The settings toggle test redirects the process-wide Console.Error to catch vibration calls. That interferes with other tests and restores stderr only if every step before it passes. It also checks for a visual effect name, which is brittle. I want it to use the game's own log and a clearer score outcome.

Right now SettingsTogglesFlipTheirIconsAndReachThePlatform swaps Console.Error for a StringWriter before building the GameRun. It puts stderr back only after the "wait 3" assertion. If any assertion in between fails, stderr stays redirected for the rest of the process. Because Console.Error is global, any test running in parallel could also write into this log or lose its own output. The barrier check looks for "fx_blue2" on screen, which ties the test to one particle effect and not to gameplay.

I'll read the captured output from game.Log and drop the manual redirect and restore. I'm assuming GameRun already collects platform messages such as "DoodlePlatform vibrate"; that still needs checking before I rely on it. For the barrier step I'll assert that endless_level_score shows "2" after the wait. The test should prove that barriers were hit while vibration was off and that no vibrate call reached the platform.